The habit reminder loop in Entrenador uses throwaway locals for the usual time and for the "is it time" check. That makes a short filter harder to read than it needs to be. Tidy it so the skips read directly, with reminder behaviour exactly unchanged.

Right now, for each habit not done today and not already reminded today, the loop stores h.HoraHabitual() in a nullable local `habitual`. It then pattern-matches that into `hora` and computes a boolean `toca` for minuto falling within hora to hora + 90 inclusive. It continues when the match fails or when `toca` is false. Both locals exist only to be checked once. I'll pattern-match the call result directly and invert the window into a single guard: continue when minuto < hora or minuto > hora + 90. That keeps both bounds inclusive, so 480 and 570 still trigger for an 8:00 habit and 479 and 571 don't.

I'm keeping the continue-style guards rather than folding everything into one compound condition, because they match the surrounding loop. A test should pin down the edge minutes, a null usual time, and the once-per-day marking through UltimoAviso.